When a cyclically written symbol is ended and a different symbol is started before the next write cycle, the ended symbol keeps being written to the drive indefinitely. Ending a cyclic write should stop it reliably, whatever else is added at the same time. A symbol that is ended and then written cyclically again should stay in the cycle.

The cyclic writer keeps three sets: m_sortedSymbolsWriteCyclicCurrent, pending additions in m_sortedSymbolsWriteCyclicNext, and pending removals in m_sortedSymbolsWriteCyclicRemove. When the next cycle runs and pending additions exist, the code merges them into the current set. It then nulls both the additions and the removals. Dropping the removals there is meant to keep a symbol that was ended and then re-added. But it also throws away the removal of an unrelated symbol whenever any addition arrives in the same window. So p1216 keeps being sent after EndWriteCyclic if p1217 was added right after.

The "re-add wins" rule belongs where the re-add happens. When the write-cyclic entry point stores a symbol in the pending additions, I'll also take that symbol's SymbolIdentification out of m_sortedSymbolsWriteCyclicRemove, if that set exists. The merge step then only clears the additions. The removal step that follows applies whatever removals are left to the current set, and clears m_sortedSymbolsWriteCyclicRemove once they are applied. The existing handling that nulls the current set when it becomes empty stays as it is.

A test should write p1226 and p1216 cyclically, then end p1216 and add p1217 before the next write. It should check that p1217 is written several times while p1216 is no longer written.